Arrow element validation in the program editor's connection lines rejects OpenArrow combined with Singleton. It throws "Open arrow cannot be combined with any other type of arrow element", even though the rule's own comment says that pairing is allowed. Singleton open arrows should be accepted, while every other combination with OpenArrow stays rejected.

ValidateElements checks OpenArrow by testing whether the flags contain OpenArrow while not being exactly OpenArrow. Any extra bit trips the ArgumentException. The comment above the check says OpenArrow may be combined with Singleton, but the condition makes no exception for it, so OpenArrow | Singleton is rejected too. The code contradicts its own stated rule.

The smallest fix is to add a second exact-equality exclusion for OpenArrow | Singleton, next to the existing one for plain OpenArrow. I prefer that to masking Singleton off before comparing. Masking would do the same thing here, but listing the allowed values keeps the check readable against the comment. The following check, which rejects LeadingArrow, TrailingArrow and Singleton all set together, stays as it is.

Tests should pin down that OpenArrow alone and OpenArrow | Singleton both pass. They should also confirm that OpenArrow with LeadingArrow or TrailingArrow, with or without Singleton, still throws.